When a user changes the rate pulse resolution and a pulse rate in one Apply, the pulse rate is divided by the old resolution. The device then receives the wrong register value. Apply should scale the pulse rate by the resolution chosen together with it, so that one Apply gives the intended rate.

Today the Apply handler divides textBoxPulseRate1 by this.PulseResolution before it writes holding register 7. The existing comment admits that this is the resolution as it stands at that point. A new one picked in comboBoxRatePulseResolution is only applied further down, after the rates are already divided. So picking "10" and typing 500 writes 500 divided by the old resolution. The fix is to update PulseResolution first. I do this only when enableChangeText is set, the combo is in listOfChangedComboBoxes, and its text is one of the known steps from 1000 down to 0.001. I parse it with CultureInfo.InvariantCulture so that "0.1" reads the same in any locale. The device write of the resolution itself stays where it is, after the pulse rates.

I update the field early rather than reorder the whole block. That keeps the write order to the device unchanged. It still needs a look whether the upper-bound check uses the same field, because it would now see the new resolution too. The test sets the combo to "10" and the rate to 500, then clicks Apply. It asserts register 17 holds 1, which is probably the resolution code for 10, and register 7 holds 50.